When the map window is zoomed in, the column headers of the history grid and the filter grid lose their text. This happens at least on Mono. The header fonts grow with the zoom factor, but the header band stays at its default height. Once the text no longer fits, nothing is drawn, and users cannot tell which column is which. At any zoom level, both grids should show their column titles in full.

The zoom code already scales the fonts on HistoryGrid and FilterGrid. It sets ColumnHeadersDefaultCellStyle.Font to 10 × zoom points, and DefaultCellStyle and AlternatingRowsDefaultCellStyle to 12 × zoom. It never touches ColumnHeadersHeight, so the header band keeps the grid's own 23 pixels while the header font grows. Mono's DataGridView does not clip or overflow text that is too tall for the header; it skips drawing it. That is why the titles disappear instead of being cut off.

My plan is to set ColumnHeadersHeight to 23 × zoom, rounded, right after each header font is assigned. That keeps the height in step with the font it has to hold. The other choice would be to let the grid size the header itself through the header height sizing mode. That depends on autosize behaving the same on Mono and on .NET, and it may also change how the header behaves at zoom 1. A plain proportional height leaves zoom 1 at exactly 23 pixels and keeps both grids working the same way.

Some things still need a look. The column headers' height sizing mode must not be set to AutoSize in a way that ignores the new value, and a zoom below 1 must still leave room for the smaller font. The other grids in the project probably need the same fix. A test should check that at zoom values such as 1, 1.5 and 2 each grid's ColumnHeadersHeight equals round(23 × zoom) and the header text is visible on Mono.